The report printers reach the page limits nMaxLin and nMaxUnt through a redundant upcast, ((XPrintClass) this). The casts clutter the page-break and box-drawing checks and make them harder to read. They should read the inherited members directly, with no change to the printed output.

In this file, the category loop checks whether nLineNo has passed ((XPrintClass) this).nMaxLin minus 6 before printing each three-line entry, and minus 4 before the totals. If so, it calls PageHeader(filter.CategoryName). The cast adds nothing, because this class probably derives from XPrintClass through StateRepPrint. Several other report classes (FL, OH, AK, NY, FECForm3) repeat the same pattern, so I'll drop the cast everywhere and use this.nMaxLin and this.nMaxUnt. That keeps the reports consistent.

The comparisons and offsets (6 and 4 here) stay exactly as they are. The one thing to check is that no subclass declares its own nMaxLin or nMaxUnt with `new`. In that case the cast would pick the base member and plain `this` would not, and page breaks would silently move. A regression test should print a category with enough entries to force page breaks and confirm that the breaks and total positions match the current output.